The UserLayer binding classes, DataWriter among them, derive from SybedorFiscalDevice through inconsistent namespaces such as Model.UserLayer and Model.Api. The ROU device models do the same with FiscalDevice. Each base type should be referenced from the namespace where it actually lives, so the binding resolves and compiles coherently.

DataWriter currently declares its base as Com.Sybedor.Fiscalprinter.SDK.Model.UserLayer.SybedorFiscalDevice. Its siblings are not all consistent with that. CmdConfig, CmdDisplay, CmdReport and CmdInfo use the same UserLayer path, while CmdReceipt points at Model.Api.SybedorFiscalDevice. That suggests the managed base class really sits one level up, in Com.Sybedor.Fiscalprinter.SDK.Model. I'm treating that as the canonical location. I'm not adding aliases or a shim type in UserLayer, because a duplicate type would split the hierarchy and break casts between the Cmd* wrappers. The ROU models have the same problem with FiscalDevice. DP25_ROU and WP50_ROU reference Model.Rou.FiscalDevice, DP150_ROU references Model.FiscalDevice, and all three should point to SDK.FiscalDevice.

Only the base-type reference in DataWriter needs to change. The Register attribute and the Java name stay as they are. Every partial declaration of CmdConfig must agree on the same base, or it won't compile. The build is the main check. Beyond that, a test should confirm that DataWriter and the Cmd* classes are assignable to Model.SybedorFiscalDevice. I should also check that any code calling these types through UserLayer.SybedorFiscalDevice gets updated.